In the add-device dialog, the helper that reads each IP octet text box is named as if it writes to the box, but it only reads the box. Give it a name that matches what it does, so the address-building code reads correctly. Behaviour must not change.

The dialog builds the address string from four text boxes (TbxIP through TbxIP3), joining them with dots and passing the result to IPAddress.TryParse. Each piece comes from SetEachTbxIP. That helper starts from "0" and, when the box has text, uses the box's content. It never changes the TextBox, so the "Set" prefix is misleading. Anyone reading the validation path would expect a side effect that never happens. Renaming it to GetEachTbxIP states plainly that it returns a value.

The method is private, so the rename only needs to cover the four calls inside the ip concatenation and the definition itself. I'll search the project in case anything else refers to the old name, but probably nothing does. The body stays exactly as it is, including the "0" fallback for an empty box and the dialog's success and failure handling. A test should only confirm that an empty box still counts as 0 and that a valid or invalid address sets DialogResult just as before.